In the main menu's Change Name dialog, the handler for the "Cancel" button has a numbered name that says nothing about its job, unlike the "Ok" handler next to it. It should be renamed so its purpose is clear when the dialog callbacks are wired up and maintained.

Screen_MainMenu sets up the Change Name dialog with "Ok" and "Cancel" labels. It then passes DialogOnBringUp, DialogOnDismiss, DialogOnClick and DialogOnClick2 to DialogConnectCallback. DialogOnClick2 plays the "back_button" sound and dismisses the dialog through GUIManager without applying the name, so it is the Cancel handler. The "2" suffix only shows its position in the callback list. Anyone reading the wiring has to open the method body to learn which button it serves.

I am renaming the method to DialogOnClickCancel and updating the one DialogConnectCallback call in this file. Its body and argument order stay the same, so behaviour does not change. I am leaving DialogOnClick alone to keep the change small, even though a matching "Ok" name would be more symmetric. Other files may still refer to DialogOnClick2, for example a UI event binding or another call site, and that needs a project-wide search before I finish. A quick manual check is enough to confirm Cancel still plays the back sound and closes the dialog without renaming.